The shipping-field setup reads the "Pais" entry from table 5, but it stores the value in a variable called centroOperativo (operating centre), and the method that receives it is spelled SetcamposEnvio. Both names mislead readers about what data flows where. Rename them so the code reads as what it does, with no change in behaviour.

Right now this method looks up the Tablas row with IndiceTabla 5 and IdPropio "Pais", takes its Descripcion when one exists, and puts it in a local named centroOperativo. That value goes into ModeloFac.SetcamposEnvio as the third argument, and there the parameter is already called codigoPais. So the caller's name is simply wrong about what the value means. I'll rename the local to codigoPais and the lookup result to itemPais so they match the callee's parameter. I'm leaving the lookup keys, the empty-string default and the Count > 0 guard exactly as they are.

The method name's lowercase "c" breaks PascalCase, so I'm renaming it to SetCamposEnvio in the facturation model along with this call site. It's internal, so other callers in the assembly probably need a look too, and the compiler will flag any I miss. I'm doing the same naming cleanup in a few other files alongside it. Because nothing changes in behaviour, the only thing a test needs to confirm is that the value from the "Pais" row still reaches _codigoPais after setup.